When the update installer downloads a file and the transfer stalls or never starts, the wait loop spins forever and the installer hangs. It should give up after a period with no progress, report a download error to the user and clean up the partial file. An exception thrown while starting the download should be reported too, not lost.

Right now the download is started with DownloadFileAsync inside DataHelper.FireAndForget. The calling thread then polls every 70 ms until either `finished` is set or `downloadError` becomes non-empty, reporting progress along the way. Both flags come only from the WebClient's completion handling. So if the server stops sending data, or the async call throws synchronously (a bad URI, for example) and nothing sets either flag, the loop never exits. I want to wrap the start call in a try/catch that logs the exception and sets `downloadError` to the same translated resource string used for download failures.

For the stall case, a fixed overall deadline would break slow but healthy downloads. So I track `bytesReceived` against a `lastReceived` mark and reset a timestamp whenever it grows. The loop exits once UpdateConfigAddin.Addin.UpdatesFetchTimeout seconds pass without progress. If it exits that way with neither flag set, I call CancelAsync and set the error. The existing cleanup then deletes the partial file. A test should stall a download mid-transfer and check that an error comes back and no file is left behind.